Enemy soldiers deal far more damage than they should. While the player stays in a soldier's range, it should pause for its decision delay, fire once, wait its fire delay, then decide again, so each volley costs the player exactly its damage. Instead hits pile up. A super soldier's blast should likewise strike the player once, even if he steps out of its trigger while it charges but stays within the blast radius. When it ends, the soldier's invincibility, kinematic body and effect should all be cleared. The tests should check exact health values, not just "some damage".

Right now `enemyAI.Update` starts a new `newReact` coroutine on every frame in which the player is in range and `shooting` is false. It does the same with `shoot` while `shooting` is true. A comment there already admits that several `newReact` may be waiting at once. For the super soldier branch, every frame with `initiateAttack` set starts another `superAttack`. The non-shooting branch also sets `enemyHealth.invincible = false` unconditionally, even while a blast is still charging. So the decision delay only delays the first of a flood of coroutines, and each one probably applies its own hit. The fire delay doesn't throttle anything, and the blast can fire many times and lose its invincibility midway.

The existing soldier test can't catch this. It only asserts that `currentHealth < 1000` after 1.5 s, which holds whether the soldier hit once or fifty times. I want the test to state the intended rhythm in numbers. The soldier has `decisionDelay` 1, `fireDelay` 0.5 and damage 1 against a player with 1000 health. After 0.9 s health is untouched and the soldier faces +z. At 1.2 s `fire` is set and health is exactly 999. One second later it is still 999. Half a second after that it is 998, because the soldier probably waits fire delay and then another decision delay before firing again. The chase part that follows stays as it is.

For the fix I'll keep a flag per coroutine: `reacting`, `firing` and `blasting`. Update checks the flag before starting the coroutine, and the coroutine raises the flag before its wait or run and lowers it when its wait or run is over. I could instead call `StopCoroutine` before each `StartCoroutine`. But that would restart the delay every frame, so the soldier would never fire. Keeping a `Coroutine` handle would also work, but plain bools read more simply next to the existing `shooting`. In `newReact` the flag must be set before the `WaitForSeconds` yield, and it is cleared right after it. `blasting` goes true at the very top of `superAttack` and must be cleared wherever the blast finishes; I still need to look at that tail. The invincibility reset in Update should only happen when no blast is running, and the final `else` should start `superAttack` only if one isn't already in progress.

Two tests now need the same scene: UI manager, player with health and bar, orbit camera, and a soldier with a trigger sphere, muzzle, gun and audio source. I'll pull that into a static `Soldier(range, z, out health, more)` helper. The optional callback lets each test tweak the soldier before the scene finishes building. The plain soldier test uses it to set `aimLayer`. The super soldier test uses it to set its type, make it stationary, and add a capsule, a Rigidbody, `CharHealth` and an inactive effect child. Its parameters target the "Player" tag. `fireDelay` joins the shared parameters.

The super soldier test covers the interesting edge case. The player starts at z 3 inside a 5-unit trigger. After one short step, `initiateAttack` and invincibility must both be set. The animator has no controller here, so I drive its states by hand: `attack_1_idle` on layer 2 charges, and the effect must be active after half a second. Then I play `Attack1` and move the player to z 8. That is outside the trigger but, assuming the blast radius is 10 as I expect from the defaults, within the blast. Over the next 0.7 s health must drop to exactly 900, so the blast hits once for 100, not once per frame.

After a further 5.1 s the blast must have wound down completely. `initiateAttack`, invincibility, the Rigidbody's `isKinematic` and the effect must all be false. Both tests end by asserting `Host.Errors` is empty.